Scene transition code for the windmill, the shed and their interiors borrows the companion menu's UI tuning values (its base alpha, highlight alpha, highlight scale factor and button threshold) as plain numbers for fades, scale factors and decal offsets. Anyone who retunes the companion menu would silently change how rooms zoom, fade and slide. The goal is to make the transition timing and scale independent of the companion menu, with exactly the same results on screen. The same borrowing shows up in snow, fog, sound and layer code elsewhere, and it should be untangled there too.

In these transition routines, several numbers come from SGGameLogic constants named for the companion menu. The windmill interior's ambient fade, the shed interior's ambient fade and the per-item tint in the layer transitions all compute Mathf.Clamp01((0.5f - fTransitionValue) / COMPANION_MENU_BASE_ALPHA). The zoom setup assigns m_fTransitionScaleFactor from COMPANION_HIGHLIGHT_ALPHA in one case, and from COMPANION_MENU_BASE_ALPHA or COMPANION_HIGHLIGHT_SCALEFACTOR in the shed's two cases. The shed decal's vertical drift multiplies the progress past 0.25 by COMPANION_BUTTON_THRESHOLD_Y. None of these uses has anything to do with a menu. Someone probably reused the constants only because their values happened to match.

The risk is coupling. If a designer nudges the companion menu's base alpha, every interior fade here changes its slope. If they move the button threshold, the shed decal travels a different distance. The names also mislead anyone reading the transition code: a divisor called MENU_BASE_ALPHA says nothing about how long the ambient fade lasts. I want each transition to own its numbers so the menu and the rooms can be tuned separately.

I'm writing the values as literals in place: 0.2f for the ambient divisor and for the shed's case 0 scale factor, 0.4f for the other routine's case 1 scale factor, 0.1f for the shed's case 1, and 220f for the decal drift. I could add new, properly named transition constants. However, the surrounding code already uses bare literals for this kind of tuning (-10f, 60f, 80f, 0.25f, 0.5f), and these numbers are local to each routine. Inline values fit that style and don't create another shared name that could be reused the wrong way. Before swapping, I need to confirm in the constants' declarations that they currently hold exactly 0.2, 0.4, 0.1 and 220. Otherwise this stops being a behaviour-preserving change.

The fade maths needs care. With 0.2f as the divisor, the ambient value is 1 for any fTransitionValue at or below 0.3 and reaches 0 at 0.5, so the fade lasts the last 0.2 of the first half. The comment above the windmill line talks about a "shared constant", so it should be checked and probably reworded once the divisor is local. The shed flag uses >= 0.5 while its comment says the windmill uses a strict comparison, and I'm not touching either. The decal offset stays measured from vTransitionInitialPos, so repeated frames still don't accumulate drift.

The same pattern has to go everywhere else. The snow layer setup passes COMPANION_BUTTON_THRESHOLD_Y and adds the highlight and base-alpha constants to the parallax scalers. The wood sound ramp uses the base alpha as a rate. Snow and fog fades divide by the highlight alpha. The Raa entrance and tree layers, the kiln fog and the wheel's vertical scroll block use these constants as well. Each one gets the literal it currently evaluates to. After that I'll search for any remaining references, and decide whether the constants are still needed only by the companion menu itself.

A test should pin down the outputs at fixed transition values, not the source. The ambient value should be 1 at 0.3, 0.5 at 0.4 and 0 at 0.5. The shed decal offset should be 0 at 0.25 and 110 at 0.75. The shed's scale factors should be 0.2 and 0.1 for its two cases, and the other routine's case 1 should be 0.4. It would also be useful to show that changing a companion menu constant no longer moves any of these numbers.